Two problems in the port's wait-for-response logic can leave the caller blocked forever. A response that the wait thread signals very quickly can be lost. And if sending the command to the port throws, the caller's wait is left in a bad state. Both paths should return or rethrow reliably.

In the timeout wait path, the code starts _WaitThread, yields with Thread.Sleep(0), and only then calls _WaitForResponseEvent.Reset() before WaitOne. The comment claims the signal can't be lost, but that is wrong. If the wait thread times out or sees the response and sets the event before the caller's Reset runs, the Reset wipes that signal and WaitOne blocks forever. The fix is to reset the event before _WaitThread.Start(). Then the thread owns every later transition, and a Set that happens at once still sticks. I'll reword the comment to match.

In the packet path, _Port.Put(values[0]) runs after the wait thread and triggers are already set up. If Put throws, the exception passes through while that thread keeps running. I'll catch the failure, set _WaitResetEvent to tell the thread to stop, join it, and rethrow so the caller still sees the original error. The finally block probably still does its cleanup after that, but its contents need a look.

Tests should pin down two things. A wait thread that signals immediately must not cause a hang. A throwing Put must rethrow and must leave no live wait thread.